When a product has no action discount, the edit form resets the "valid since" and "valid thru" date pickers to DateTime.MinValue. The WinForms DateTimePicker does not accept that value. Clearing the action discount should leave both pickers at their earliest allowed date, without an error.

In the branch where actionDiscount is null, the code unchecks cbUseActionDiscount. It then sets dtpActionDiscountValidSince and dtpActionDiscountValidThru to DateTime.Now, then to DateTime.MinValue, and zeroes the currency edits. The first step to Now is there so that the second assignment is a real change of value and raises ValueChanged. The problem is the second step. DateTimePicker throws for values below its lower bound, and DateTime.MinValue is below it. So I switch both assignments to DateTimePicker.MinimumDateTime, keep the step to Now first, and reword the comment to say "earliest date" instead of MinValue.

Other editors have the same mistake. The property-settings picker should map a stored DefaultDate of MinValue to the picker minimum. The selectable-property picker needs this too, and it also needs a flag so that ShowData does not mark the codebook dirty. A test should open a product with no action discount and check that no exception is raised and that both pickers read MinimumDateTime.